In the time trial mode's cone-hit handling, the local that holds the result of calculateAngle is named xCast. The name says nothing about what it holds. It should be named for what it means, which side of the cone was hit, so the fire-drift check reads clearly. Behaviour must not change.

Two places in InitializeTimeTrialMode handle a cone collection when the player's AttachSpeedo reports speed above 40. Each calls calculateAngle with player.lastConeTransform and player.transform. Each stores the returned string in a local called xCast and compares it to "Side". On a match, the code sends "fireToggle" to the player object and calls GameData.FireDrift(). The name xCast is unclear and suggests some kind of cast. What it really holds is a label for which side of the cone the car struck.

I'm renaming the local to hitSide in both blocks. It is local to each block, so nothing outside them refers to it. I'm leaving the string comparison and calculateAngle alone. Switching to an enum would be a wider change than this readability pass, which matches similar renames in the multiplayer time trial class. No test is needed beyond confirming that the project compiles and that side hits still trigger a fire drift.